The slip tests build their own copy of the game scene: a phone activity, freshly initialised data, a main menu with its store windows, the prepare window with its item slots, and a gold accessor. The shared menu-scene test helpers already build the same things. Two copies will drift apart, and when the menu or the prepare window gains a required field, the slip tests will break or test a scene that no other test uses. The slip tests should start from the same saved game, menu and prepare window as the rest of the suite, and each test should keep checking the slip it covers.

Right now SlipTests defines several private helpers of its own. `Go` makes a named GameObject that can start inactive. `Build<T>` adds a component while its object is inactive, sets inspector fields and then activates it, so Awake and OnEnable see those fields the way they would in a scene. `Menu` sets up a `Device.PhoneActivity`, calls `DataManager.InitData`, sets `DataConfigs.MainUIID`, builds a `MainUIControl` with its labels and store windows, and then calls `EngineHost.Step` once. `PrepareWindow` builds an `AttributeItems` with two item slots and empty label and button arrays. `Gold` wraps `Value_Gold_Count`. All of this is the same ground the `MenuScene` helpers are meant to cover, so the two copies can drift.

I want to import `MenuScene` statically. `Menu` can then shrink to `Phone()` followed by `StartMenu()`, and each call to `PrepareWindow()` becomes `BuildPrepareWindow(true)`. I am keeping `Menu` as a thin local method so that the test bodies stay as they are. The alternative is to call the two shared helpers from every test, which adds noise for no gain. The comment should now say the menu is returned after its first frame. I still need to confirm that `StartMenu` steps the engine once the way the local code did; if it does not, tests that depend on Start having run would change behaviour.

Some names have to resolve through the static import once the local versions are gone. `Go` is still called directly, for example in the auto-bomb test, so `MenuScene` must expose a `Go` that takes the same name and active-flag form. The `Gold` property is probably used further down the file as well, so I need to check that `MenuScene` provides one with a setter, or those tests will not compile. I also need to read what the boolean passed to `BuildPrepareWindow` means. It should give the prepare window the item slots that `BuyWeiXing` and `StartGame` touch. The shared window may fill in more fields than the local one did, and that is acceptable as long as nothing now relies on the arrays being empty.

The test assertions stay unchanged. The satellite test must still end with `DataConfigs.WeiXingAttribute` set to true after buying and starting. The auto-bomb store test must still charge its price. If any of them starts to fail, that points to a real difference between the shared scene and the old local one, and I should look into that rather than patch the test.